Cancelling the Preferences dialog throws away changes made since the program started, such as the current playlist and the accepted file types. Cancelling should discard only what was edited in the dialog and keep everything as it was when the dialog opened.

At startup the form builds its settings collections, adds accepted extensions like ".mp3", ".wav" and ".wma", and then calls Properties.Settings.Default.Save() right away. It does this so that a Reload finds those collections and not nulls. When Preferences is cancelled, the settings are reloaded, which goes back to the last save. That save is the startup one, so any playlist or collection changes made since then are silently rolled back. A later save at startup would not fix this, because the real problem is how old the snapshot is.

So I move the save to the start of OpenPreferences, before the Preferences form is built. That way the Reload on cancel goes back to the state at the moment the dialog opened. The collections already exist by then, so the null case is still covered, and the startup save can go. One side effect is that opening Preferences writes the current state to disk even if the user cancels. That seems fine. I should check whether anything else calls Reload before Preferences is ever opened, since it would now see a first-run file without those collections. A test should build a playlist, open Preferences, cancel, and check that the playlist and extensions are still there. It should also cover a first run with no saved settings.